A move-towards animation set to decelerate from a starting speed does not work. If its acceleration is left at 0, which is natural when only deceleration matters, it logs an error on start and never moves. Decelerating movers should work without an acceleration value.

Right now the start method logs "Accelaration of … can't be 0" whenever `accelaration` is 0 and `useTime` is off. In the update path, the non-time branch returns early when `accelaration` is 0. But with `useDeceleration` set, the speed change is `-1f * deceleration`, and `accelaration` is never used. So the zero check blocks a setup that is valid. I'll make both checks also require that `useDeceleration` is false. That keeps the guard for the `speed / accelaration` case, where a zero divisor really is a mistake. I'll leave the deceleration math alone.

A test should build a decelerating ball with `startingSpeed` 20, `deceleration` 0.1 and `minimumSpeed` 10, and no acceleration set. It should then check that the ball ends within bounds of the target, next to the existing accelerating ball. How `minimumSpeed` clamps the slowdown probably needs a look, so the ball doesn't stall before it arrives.